The rewards tests cover only the recharge path. Nothing drives the rewards window end to end. A player who opens it on their first login day should be able to claim the day-1 login reward and the level-1 growth reward, and should be able to redeem a valid gift code. Each of these must land in both gold and the bag and be recorded as claimed. An invalid gift code must be refused with the server's own text, and the player must see that text. These tests are needed to catch regressions. They should also be independent of whatever window the previous test left open.

Today the `Play` helper snapshots the count of `PlayerLoop.Exceptions`, runs a step file through `mTown.PlayFile`, and asserts that the run had no failure and raised no new exceptions. It assumes the town is already in its starting state. That assumption holds while there is a single test. Once several tests share the `Town` class fixture, one test's open window or unfolded hall buttons carry over into the next. A step file written against a clean town then presses the wrong thing or finds its target hidden. So I make `Play` establish the start state itself. It broadcasts `DELEGATE_NAME_CLOSE_ALL_WINDOW`, presses the hall `foldBtn` and the activity `foldBtn` only when their checkbox is checked, then waits 0.5 before counting exceptions. I press through `mTown.Play` rather than flipping `isChecked` directly, so the buttons' own handlers run as a player's press would. Each press also asserts a null `Failure`. Pressing a fold button unconditionally would toggle it open when it is already folded, so the checks matter.

The first new test drives a rewards step file. It checks that gold rose by 2700 on both `Me.player.gold` and `DHMain.playerFunction.mGold`, so server and client agree. It also checks that the bag gained one entry, since the potions are one item, and that `login:1`, `grow:1` and `gift:WELCOME` appear, in that order, in `Me.rewards.claimed`. The 2700 is 500 for day 1, 200 for level 1, and 2000 from the WELCOME code.

The second test feeds a bad code. It asserts that the prompt labels include "The gift code NOPE is not valid.", taken from the `m_textLabel` of every `DHNewPromptItem` in the scene. For that prompt stack to exist in the test scene, the NewPrompt view has to be registered for town at startup. The two step files also have to be written alongside these tests.